The Yoda view attributes spell the same thing many ways across entities. Sort direction appears as Ascending, ASC and DESC. Data types appear as String, STRING, varchar, Number, numeric, CURRENCY, @bool and integer. Join types appear as OneToOne, Outer and LEFT. The framework is settling on one naming for these enums, and every entity, ProjetoEntity included, needs to use that naming so it keeps compiling and behaves the same.

ProjetoEntity currently sorts "Por Nome" with YodaViewOrderByDirection.Ascending and YodaDataType.String. It tags codigo with YodaDataType.Number and joins ProjetoPai with YodaJoinType.OneToOne. These names belong to only one of several competing spellings, and the enums are moving to a single PascalCase set: Asc and Desc for direction; Text, Numeric, Integer and Boolean for data type; Left for join. I map String to Text, Number to Numeric and Ascending to Asc. Everything else on these attributes stays as it is, including Default = true, the filter on codigo and the tree parent.

The ProjetoPai join needs more care. OneToOne has no direct counterpart, so it becomes Left. That fits a self-reference through a nullable projetopai, because root projects have no parent and probably should still appear in the list. The catalogue entity already relies on an outer join for exactly this reason. Still, if OneToOne was treated as an inner join, this choice changes which rows appear, so I check how the query builder treated it before.

Other entities need the same renames, and any remaining references to the old enum names have to be found and updated. A test should confirm that root projects with a null projetopai are listed, and that the default order is still ascending by nome.